Several screens misbehave when people use them the ordinary way, and the tests do not catch it. On 找样, a pasted code list with a space after each comma should import every line with the right colour number. On 物料申请, a lot typed into the list and saved with the cell's "..." button should be stored. The sample label screen should open even after a file dialog has moved the working folder. On 报价, an order quantity on a line with no yards per run should save. Each case needs a regression test that does what a person does.

The suite already drives these screens through helpers such as Board, Open, Click, Ui.Field and Ui.AnsweringMessageBoxes, and checks results in the database with Db.Scalar. The existing tests take the tidy path, though. The material request test calls colgmr_t_lotnumber_ButtonEdit_ButtonClick through Ui.Call. It never goes through the grid. The find-sample tests probably paste lists with no spaces. So the input people actually type and click is not covered, and I want one test per case that copies what the user does.

For find-sample I make a fresh customer with AddCustomer and clear its gh_business_findsample rows. I add two samples with AddSample and open the screen through FindSampleFor with "M024FA C1, M024FB C2", which has a space after the comma. The test checks that simpleButton_batchPriceInput is visible and enabled before clicking, so it cannot pass on a dead button. Then it expects "品号列表导入成功", exactly two rows for the customer, and the colour "C2 " on M024FB. The trailing space in that value is odd. It is probably padding from a fixed-width column, and I need to check the column type before relying on it. What matters is that the second code is found after the space and gets its own colour.

The material request case is the hardest to reproduce well. The lot cell can only be edited by Admin (or branch 16), so the board logs in as Admin. I insert an order, a detail row, a prodc_used row and no existing request, then run the query and focus the row with Focus. I set gmr_t_lotnumber to "LOT-7" the way typing would. I could call the handler directly as the older test does, but that skips the real route. The grid hosts a DataGridView, so I look up the colgmr_t_lotnumber column, check that it is visible and not read-only, and build a DataGridViewCellMouseEventArgs near the right edge of the cell, where the button sits. I call OnCellMouseClick through reflection. The database must then hold "LOT-7" for material 2400057, which shows that the typed value reached the save and was not an older one.

For the sample label screen the cause is likely a path resolved against the current directory and not against the program's folder. The test moves Environment.CurrentDirectory to the temp path, opens nav_SamplePrintLabel, and asserts that the form is visible. It puts the folder back in a finally block so a failure cannot leak into other tests. The move happens after the board is built, because that matches a dialog being used elsewhere first.

For the quote I add a customer and a quote with a price of 12 through AddQuote and open it with QuoteOpened. On gridView3 row 0, whose unit is yards but whose yards per run are empty, I set gbq_n_calPriceNum to 3000. A division by that empty field, or a guard on it, is the likely trouble. The test checks that simpleButton_batchPriceSave is usable, expects "报价保存成功", and reads 3000 back from gh_business_quote.

Each test uses its own codes (M024_FS4, M024_MR2, M024_PL3, M024_BQ3) and ids in the 24000xx range, so they stay independent of the earlier ones. Each closes its board at the end. No production code changes with these tests. If any of them fails, that failure is the report of the behaviour to fix next.